The nameplate data-type values have been renamed: the epoch-seconds kind, the ISO date-string kind and the numeric kind now have new names. This converter still checks the old names, so dates and numbers display wrongly. It should match the new names again.

Today the converter sends a field of kind DateTime through DateUtils.EpochDateTimeToString and a field of kind Date through DisplayDateTimeStringToDateString. A field of kind Number that parses as a double gets its calibration offset added and is formatted with Format, which falls back to "F". The enum now probably names the epoch kind Epochtime, the date-string kind DateTime, and the numeric kind Decimal. Under the old checks, a date-string field would be parsed as epoch seconds, and numeric fields would skip calibration and formatting entirely.

The fix is to update the three comparisons to the new member names rather than add a translation layer. The sibling converter and the nameplate edit view are moving to the same names, so the meaning stays consistent everywhere. The calibration and format path itself stays as it is. Comments in the edit view that still say "DateTime kind" for epoch storage probably need a look. A test should check that each kind takes its own path: an ISO string of the DateTime kind must not be treated as epoch seconds, and a Decimal value must still get its calibration offset.